The battery status readout misbehaves for some register values. SafetyStatus, SafetyAlert, PFStatus and PFAlert are read as eight bytes. When any of the upper four bytes is nonzero, the tool fails instead of printing a number. When the top bit of the low 32 bits is set, it prints a negative number. The expected output is the full eight-byte value as a non-negative decimal, and -sdr should keep decoding the low 32 bits. Separately, a temperature reading whose low or high byte happens to be zero is shown as NA, even though only an all-zero reading means absent.

Each of the four status registers is handled the same way today. The code takes bytes 0 through 7 from the block read, reverses them so byte 0 is least significant, and formats them as a 16-digit hex string. It then runs Int32.Parse with NumberStyles.HexNumber on that string and stores the result in intvalue_12Byte, which is an int. Int32.Parse in hex mode accepts leading zeros, so small values work. Any value that needs more than 32 bits overflows. A value with bit 31 set comes back as a negative int, and Convert.ToString prints it with a minus sign. So the non-sdr output is wrong or throws for exactly the wide or high-bit values that matter most in a status word.

For the plain output I want the value parsed into a type that holds all eight bytes without a sign, so UInt64.Parse, and intvalue_12Byte becomes ulong. I keep the hex-string approach rather than switching to something like BitConverter.ToUInt64 on the raw buffer. The existing comment explains the decoding in terms of hex digits, and the other code paths use the same idiom. Reusing it keeps the byte order identical and avoids any host-endianness question.

The sdr path passes an int to ConventTheByteToBinaryArray, and the Judges decoders only understand the low 32 bits. I parse as UInt64 and cast to int. In the default unchecked context that keeps the low 32 bits, so -sdr no longer throws when the upper bytes are nonzero. For any value that fits in 32 bits the int is the same one Int32.Parse produced before, including negative ints when bit 31 is set. ConventTheByteToBinaryArray already received those, so its behaviour there is unchanged. I still need to confirm the project is not built with checked arithmetic, because then the cast would throw. I update the comment to say that all eight bytes are displayed while -sdr decodes only the low 32 bits.

Changing intvalue_12Byte to ulong has a knock-on effect. The OperationStatus non-sdr branch also assigns to it from Int32.Parse on two bytes, and int does not convert implicitly to ulong. That assignment has to become UInt64.Parse too. Its value range is tiny, so the output is the same. The all-zero checks stay as they are: SafetyStatus and PFStatus print "0", and the two alert registers print "NA".

The temperature check reads bytes 12 and 13 as a little-endian tenths-of-kelvin value. It currently requires both bytes to be nonzero, so a legitimate reading with a zero low byte, such as a multiple of 256 tenths, is reported as NA. The intent is that only an all-zero reading means absent, so the condition becomes "either byte nonzero". I correct the comment to say "both bytes are zero".

Tests should feed buffers directly and pin down several cases. A status value with a nonzero byte 4 to 7 must print the full unsigned decimal and not throw. A value with byte 3's top bit set must print a positive number. The sdr path for that same wide value must decode only the low 32 bits. The all-zero cases must still give "0" and "NA" as before. For temperature, byte 12 = 0 with byte 13 nonzero must give a reading, and both zero must still give NA.